In the hardware test UI, pressing a move button before typing a distance sends Distance.Unknown to the robot move action, although RobotMove needs a known distance. Such a move should instead use a sensible default: the wheel run distance set in the options.

Right now the distance for the move controls lives in a local captured by the getDistance/setDistance closures. The input control writes that local, and moveAction reads it after hiding the modal dialog. The local starts at Distance.Unknown. So if the user presses a direction before entering anything, action(distance, direction) passes Unknown, and RobotMove cannot handle that. The comment beside the call even flags this.

The simplest fix is to seed the local with viewModel.Options.WheelRunDistance. The input control reads through getDistance, so it will probably show that value at first, and the move and the field stay in step. I could check for Unknown inside moveAction, but then the field would show one value while the move used another. One edge case: the options value is read once, when the controls are built, so later changes to the options won't reach an existing control. I also need to update the comment at the call. A test should press a move with no input and check that the action receives WheelRunDistance. A second test should check that an entered distance still overrides it.